After a user logs in, the app writes their plaintext password into the local SQLite user record alongside the tokens. The device should not keep the password at all. Both login paths should leave the stored user's password field empty, and "remember me" should keep working.

In the view model, there are two login flows that end the same way. Each builds the `user`, sets `Cod_Rol` and `IsRememberedHuella`, and then calls `DataSQLite.Instancia.AddUsers` with `user.Password` as one of its arguments. After that it clears `this.Password`. So the in-memory field is wiped, but a copy has already been written to the local table. I could drop the password parameter from `AddUsers` itself. That would touch the data layer's signature and probably every other caller, which still need a look. The narrower fix is to pass `null` for that argument at both call sites and add a short comment so nobody puts it back.

The remembered-session path appears to rely on the access token and its expiry, not the password. Still, anything that reads the stored password later (for example a re-login or biometric path) probably needs checking. Tests should assert that after a remembered sign-in, and after a plain login, the single row returned by `GetAllUser()` has a null `Password`.